The mini profile chooses its per-level XP threshold from uneven level bands: 1–3, 4–10, 11–20, 21–30 and 31–40. Level progression should instead use regular five-level tiers, so early and mid-game players reach each threshold tier at a more even pace.

In MyProfileMini, once the player's level is stored and LevelLabel is updated, num5 is set from palier1 through palier5 according to which level range num falls in. Today those ranges are 1–3, then 4–10, and then blocks of ten up to 40. That makes the first tier very short and the later tiers long. I'll rebase the bands on steps of five: 1–4, 5–9, 10–14, 15–19 and 20–24. Level 1 starts at 1, so the first band holds only four levels. I'm keeping the palier fields and the if/else chain as they are and only changing the bounds. Computing the tier from num divided by 5 would be shorter, but it would hide the explicit mapping and hang on the uneven first band.

One edge case needs a check. Levels 25 through 40 used to land in palier4 or palier5 and will now match none of these five branches. What they get depends on the branches that follow this chain, which still need a look. A test should pin the tier boundaries at 4/5, 9/10, 14/15, 19/20 and 24/25. I should also check whatever other code computes levels or XP from these same paliers, so that it stays consistent.